When a friend's guardian appears in the expedition guardian pick, its description should name the owner by the friend's nickname. Right now the friend's data is looked up in the wrong store, so that nickname is not found. The description should read from the data the friend request actually returned.

Today GetTableData walks the keys of A.ahb.kxx().kxn.pcs. It looks for one that begins with the account id plus ":" and returns kxn.ssr(key) as an A.atj, which is aliased to FriendUserInfo. The friend-info request, though, seems to leave its payload in kxn.additional_info, keyed the same way as "accountid:platform". The test can wait on exactly that key. So the lookup probably misses, or returns a character object that does not carry the nickname the description needs.

I'll iterate additional_info and wrap the matching JsonDic in a small FriendUserInfo class of our own. Its only job is GetNickname, read from the "nickname" field. That replaces the A.atj alias here and in the main UI file that uses it. I'd rather not teach the pcs path to hold this data. A missing account still returns null.

The test sets Bora's guardian as the last pick and loads her friend info. It then taps the friend slot and expects FRIEND_GUARDIAN_OWNER_DESC formatted with "Bora". Dispose resets the last pick so other tests start clean.